The eGift screen has no message field, so someone sending a gift cannot add a personal note to it, and the page has nothing to bind a message entry to. Add a message field that validates and shows errors the same way the promo code field does. The profile, eGift metadata and promo code calls must still treat an error code of zero as success, so that existing flows and their analytics behave exactly as they do now.

The view model already exposes form fields such as PromoCode as ValidatableObject<string> properties. Each setter stores the backing field and raises OnPropertyChanged. A ValidatableObject starts with IsValid true, so an untouched field shows no error. Validate(ValidationType) runs only the matching rules and keeps the first failure's message in Error. I'll add Message in the same shape, next to PromoCode, backed by an m_Message field. That field has to be declared, and probably created and given its rules wherever the other fields are set up. The page needs to bind to Message.Value, Message.Error and Message.NotValid. I also need to check that whatever builds the eGift request actually sends Message.Value. Otherwise the note is captured and then dropped.

The three success checks, after GetBaseProfileAsync, GetEGiftMetadata and ValidatePromoCode, compare ErrorCode to WebServiceErr.NONE_NO_ERROR. I'll compare against 0 instead. That drops this view model's dependence on the WebServiceErr member. It only holds if ErrorCode is numeric and zero means no error, so I still need to check the result types. It is also worth a look whether other view models compare to the same member. The analytics calls inside each branch, and what each branch does with Data, stay as they are.

Tests should check three things. A new Message is valid before Validate runs. Validate sets Error and NotValid when a rule fails. Each of the three calls takes its success branch exactly when ErrorCode is 0, and takes the error branch for any non-zero code.